When one queued barcode record has bad SubmitData, the loop that processes pending records throws and stops, so every record after it is never handled. A bad record should instead end up recorded as failed, and the rest of the batch should still be processed.

Right now the loop over the pending DynamicObject rows deserializes SubmitData into CreateBillImportArgs. It then looks up the scan config through BarCodeBillServiceHelper.GetScanConfig using args._DefaultSolutionId to compute a flag. Only after that does it call BarCodeAsyncServiceHelper.Run. If the JSON is malformed, or deserializes to null and the access throws, or the config lookup throws, the exception leaves the whole method. That one record kills the batch, and it never gets a status.

I want a try/catch around just the deserialize and flag computation. On failure the flag defaults to an empty string, and I still call Run with the raw submitData. I keep the Run call outside the try on purpose. I'm counting on Run to hit the same bad data and mark the record as failed, so its failure handling stays in one place and isn't duplicated here. I should confirm that Run does record a failure when given bad data and an empty flag, rather than throwing or silently succeeding. A test should feed one malformed record between two valid ones. It should check that all three reach Run and that the bad one ends up as failed.